Game code that tracks free grid cells refers to them under several unclear or unrelated names (rj, zonePropList, blinkGrid, itemGridList), and the hint data sits behind the opaque `sz`. This makes it hard to tell whether pickups, marks, teleports and puppets share one pool of cells. Everything should read and update a single, clearly named free-cell list.

When a hint pickup is triggered, `Hint` shows the tooltip with `GameData.sz.detail` and calls `sz.UpdateShowState(true)`. It then hides itself, adds its `MatrixPos` to `GameData.rj` so it is taken only once, and plays the sound. Elsewhere the same idea of "cells that are free for placement" goes by `zonePropList` in the transfer, trap and unblock skills, `blinkGrid` in the puppet skill, `itemGridList` in the treasure box, and `rj` in the monster mark. No one can tell from the names that these should be one pool.

I am moving every caller onto one `GameData.usableGridList` and renaming `sz` to `hintAttr`. Here, only those references change. Their order and behaviour stay the same. Unlike the treasure box, `Hint` adds its cell without checking whether it is already there. Whether duplicates can arise still needs a look. GameData's declarations and any remaining users of the old names have to change together. A test should confirm that after pickup the hint object is inactive, its `MatrixPos` is in `usableGridList`, and the hint show state is true.